Dialog captions are looked up through several different ID sets. This form uses `RenbeLiaMain.WordFileIDS`, other dialogs use `Words.Resource`, `Words.WORDS` or `WordFiles.Words.Label`. The same caption, such as OK or Cancel, therefore has several IDs. Dialogs can drift apart in wording, and adding or translating a caption means updating more than one place. All dialogs, including the zoom time-period form, should get their text from one shared set of caption IDs. Each label should show the wording that set defines for that meaning.

In `FormZoomTimeRegion_Load` the form sets its title, group headers, prompt labels and buttons by casting `RenbeLiaMain.WordFileIDS` members to int. It passes them to `Words.GetText` or `Words.GetTextPrompt`. The only caption that doesn't come from the word file is `GroupTextDescriptionBoxTitle`, which gets `graphNameString`. The form depends on an ID table that belongs to the main form. That table overlaps with the ones other dialogs use, so there are several IDs for OK, Cancel and similar captions. The shared target is the `textIndex` enum, which the stop-recording, scratch pad, upload type and export dialogs are moving to as well.

Most entries map one to one: `ZOOM_TIMES_PERIOD` becomes `ZoomTimePeriod`, `START_TIME`/`END_TIME` become `StartTime`/`EndTime`, and `OK`/`CANCEL` become `OK`/`Cancel`. Some names change meaning slightly and need a check that the resulting text still fits. `DATA_LIMIT_TIMES` maps to `GraphTimeSpan`, `GRAPH_LIMITS` to `ZoomLimits`, `CURRENT_GRAPHED_LIMITS` to `CurrentGraphLimits`, and `ZOOM_TIMES` to `ZoomPeriod`. I keep the `(int)` cast, because `GetText` and `GetTextPrompt` take an int index in the other converted dialogs. That lets me leave the `Words` API alone. I also keep `GetText` for titles and `GetTextPrompt` for labels exactly as they are now, so the prompt formatting doesn't change. I could add members to `RenbeLiaMain.WordFileIDS` instead, but that keeps the duplication the work is meant to remove.

Other things need checking. Each `textIndex` member I use must exist and line up with an entry in the word file for every language. Once nothing references them, the old `WordFileIDS` members can probably go, but I still need to search the project for other users first. A test should load the form and check that each caption matches the `textIndex` string (prompt labels in prompt form). It should also check that the description header still shows `graphNameString`. A check that every `textIndex` value resolves to a non-empty string in each shipped language would catch gaps in the index.